There is no test showing that the completion list closes when the index editor runs as an active modal dialog, as it does when a user creates a new index. Under Mono that only holds once the window really has input focus. Several tests need to force focus the way a window manager would, not just one.

One test already forces focus by hand. It reflects into XplatUIX11, reads the static DisplayHandle field and calls XSetInputFocus with the other form's handle. Without that, Mono's active form does not move, because nothing in the headless test environment acts as a window manager. I now need the same step for the IDXeditor shown by CustomIndexManage.CreateNewIndex. I don't want a second copy of the reflection, so I'm moving it into TestEnv as Focus(Form), next to WhenShown. It also runs Application.DoEvents so the focus event is handled before the caller goes on. The existing test then just calls TestEnv.Focus(other), and its file no longer needs System.Reflection.

The new test disposes the shared editor. Inside WhenShown it finds the FSTextEditorControl and its text area, focuses the dialog and types "mz". It then checks that List() is null, meaning the list closed, and closes the form. The check sits after CreateNewIndex returns, so a dialog that never appears fails the test.